In the compose panel, the equipment tab's grouped list (tfListFather) should work as an accordion. Clicking a group's title should open that group and collapse whichever group is already open. Today this behaviour is not pinned down, so regressions in switching groups go unnoticed.

The test class ItemsJobTests already drives panels through the harness: g.Send, g.Open, g.Click, g.Wait, g.Dump and EngineHost.FindPath. Nothing exercises switching between groups in the compose panel's equipment list. The setup I need is this. The role info arrives with carr set to 1 and the ComposePanel opens. After clicking BtnEquipmentUp, the first group under tfListFather starts expanded, and its Title/child0 is active. Clicking the second group's Title should turn that group's toggle on, which shows in its dump as "103 toggle=true". It should also hide the first group's child0. The expand and collapse animate, so I wait 1.5 seconds after each click before asserting.

A single test should check three things: the initial open state, the new group opening, and the old group collapsing. Checking only the new toggle would miss a bug where two groups stay open. The panel code that handles the Title click probably needs a look to confirm it collapses the previously open group. I am also extending SystemJobTests with checks on the AFK buy prompt in the same pass.